The payroll test suite only checks shift-hour totals. Nothing protects the employee and job maintenance paths against regressions. Add integration tests that cover four things. First, a new payroll employee is created and gets an employee number. Second, banking details and pay-rate details are saved and read back correctly, and the creation is written to the audit log. Third, renaming an employee ID that does not exist changes nothing and writes no audit entry. Fourth, a job can be added, renamed, found in the dropdown list, and deleted.

Right now the test class checks that AttendShiftService.GetTotalHours adds up hours over a date range, for example 11.5 for entity 19002. The employee and job services are not tested. PayrollEmployeesService, PayrollEmployeesDetailService and JobService all write to the database and to AuditLog, so a broken insert or a wrong audit note would go unnoticed. I want end-to-end tests that go through the services and then check the stored rows with the existing Sql helper.

For the employee test I first clear any PayrollEmployeesDetail and PayrollEmployees rows for entity 19003, so the test can run repeatedly. I insert with the employee number "P190001" and assert that the returned id's ToString equals that number. This pins down what InsertEmployee seems to return, and I should confirm that against the service before I rely on it. Next I call UpdateBankingDetails and expect one affected row. Then I add a detail row with an hourly rate of 21.5 and a standard-hours value of 38. I load the detail DataSet, set OvertimeRate to 32.25, and save it back through UpdateByEmployeeID. A single SQL concat then checks EmployeeName, AccountNumber and both rates formatted to two decimals, by joining the two tables on SystemEmployeeID. That catches a mismatched key or a rate that is silently truncated. Last, I check that the most recent audit row whose note contains "employeeNumber: P190001," has the type InsertPayrollEmployee. Matching on the trailing comma keeps similar numbers from matching by prefix. The note format still needs checking against the code that writes it.

The negative case matters too. Renaming SystemEmployeeID -190001 should affect zero rows, or report a non-positive result. I use <= 0 because the service may return 0 or -1. It must also leave no AuditLog row mentioning that ID. This checks that auditing happens only when an update actually lands, and I should read UpdateEmployeeName to see if it guards that way. If it does not, this test shows the problem.

For jobs I delete JobID 190001 first, then insert it, rename it, and confirm through GetJobsForDropdown that the row has the new name. The DataRow cast needs System.Data and LINQ imports, so I should check the file's imports. After deleting, GetJobById should return Nothing. This covers the whole lifecycle and uses fixed high IDs so it does not collide with real data.